Requests to zoom the camera pass whole-number field-of-view values, and the zoom handler probably takes a float, so the boxed integer may never match it. Then the per-pitcher zoom on entering a match, and the zoom-out when leaving the shop, creative and dugout screens, would fail. All should zoom as intended.

In main_controller the pitcher switch sends "ZoomFov" with int literals: 1472 for the first case, 38 for Johnson, 75 for Alvarez, 30 for Anderson and 22 by default. SendMessage boxes its argument as an object and resolves the receiver by reflection. If ZoomFov takes a float, which I still need to confirm, an int does not convert implicitly through that path. The call then either errors or finds no receiver, and the camera keeps its field of view.

I could widen ZoomFov to take an int or an object. But a field of view is naturally a float, and other callers may already pass floats, so I'd rather fix the call sites with float literals. All of these values are exactly representable as floats. The same int-argument call with 80 appears in shop_side_character, creative_side_character and dugout_side_info_menu, and those need the same fix. A test should drive a match start and one of those exits, then check that the zoom target reaches the sent value with no unmatched-message error.